The out parameter of ImportExcelconfirmationBooks that collects the group names found in confirmation books has a meaningless name, Datasss. Readers can't tell what it holds. It should have a descriptive name that says it lists the target group names, so the import code is easier to maintain.

ImportExcelconfirmationBooks hands back several results through out parameters. One of them, Datasss, starts as an empty list and gains each strDocTypeName when flgDocTypeName_OK is true, skipping names it already holds. It is really a list of group names, so I'll rename it lstGrpNames. That follows the strX/lstX/dictX prefix style used elsewhere in this code. The same parameter is being renamed to lstGrpNames in the management-side ImportExcelConfirmationBooks, where the doc comment already calls it the list of target group names of the confirmation files. Using the identical name keeps the two import routines easy to compare.

This is a rename only. The Contains check, the Add and the flgDocTypeName_OK condition stay exactly as they are. Callers pass out arguments by position, so the signature still works for them. I should still look at the call sites of this method, though, in case a caller uses a named argument like Datasss:. The build will catch that. No behavior changes, so existing import tests should keep passing unchanged.